In LevelButton, the private flag that holds the wanted collider state is called `myState`, which says nothing about what it tracks. A comment in SetStars also points readers to "the check at 915", a reference that matches nothing nearby. Both should say plainly what they mean, so the collider-locking logic can be read without tracing every use.

In LevelButton, `myState` is the desired enabled state of `theButtonCollider`. Update compares it to the collider's `enabled` every frame and writes it back if they differ, so anything else that toggles the collider gets overridden. The locked path sets it to false, and the unlocked path sets it to true, each only when the collider exists. The name hides all of this, so I'm renaming it to `bColliderEnabled`. The `b` prefix fits the boolean naming this codebase already uses, such as `bHasStatusEffect`. The flag is private, so all its uses should be in this class, but a quick search to confirm is cheap. Behaviour doesn't change: the default stays true, and the same assignments happen under the same conditions.

The SetStars comment says a 0 also runs "the check at 915". "915" matches nothing nearby, so I'll name the real check instead: the `nStars == 3` test below, which then does nothing for 0. This fits the wider cleanup of vague local names in the other scripts. No new tests are needed beyond checking that it compiles and that locked buttons still keep their collider disabled.